When a piano key is clicked, the spawned musical note sometimes starts fading out before its fade-in has finished. The two fades fight over the sprite's alpha, so it flickers instead of rising to full opacity. The note should fade in fully and only then fade out.

The note prefab runs two coroutines on the same SpriteRenderer. Start looks up noteSprite and begins the fade-in. FadeOutImage steps alpha down from 1 toward 0. The fade-out is started from MoveNotePrefab, which can run before Start has kicked off the fade-in. So both loops write image.color every step, and alpha jumps between rising and falling values. I could try to reorder the calls, but the call timing comes from outside this class and probably from the piano code. Making the ordering explicit here is more robust: I'll keep a fadedIn flag, set it at the end of the fade-in loop, and have FadeOutImage yield each frame until the flag is set.

One edge case matters. If the fade-in never runs, the fade-out waits forever. That is acceptable, since Start always begins the fade-in. The test should click a key, then sample alpha and confirm it never decreases until it passes 0.99. Alpha should then sit at 1, and later drop below 0.05 within a bounded time.